In the hand-hit handler, the three branches that deal with citizens being struck use local variables named `mafian` and `mafiac`. That suggests mafia enemies when the code is actually finding and damaging citizen characters, which makes these branches confusing to read and easy to mix up with the real mafia-handling code. The damage calls also wrap plain integer literals in redundant `(int)` casts. I'd like these branches to read clearly as citizen handling and the noise removed, with no change at all to gameplay: same death, blood, sound, money and kill-count behaviour.

Each citizen branch of the collision handler does the same thing. It builds `MyName` as "Citizen_character/" plus the collided object's name and looks that object up with `GameObject.Find`. It takes its fight-control component (`GirlFightControl`, `MaleFightControl` or `womanFightControl1`), starts the "maleDeath" coroutine by string, and applies damage through `MaleTakeDamage`. It also destroys the `CharacterController`. The locals holding the found object and its control are called `mafian` and `mafiac` in all three branches. Those names are probably left over from mafia-handling code, and for anyone reading this they point the wrong way.

The fix is a pure rename. The object becomes `citizen` and the control becomes `citizenControl`, which describes what the tag checks on these branches already say. Each pair is declared inside its own `if`/`else if` block, so reusing the same two names in all three branches is legal. The harder constraint is C#'s rule that a nested local can't share a name with a local in an enclosing scope of the same method. Before settling on `citizen` and `citizenControl`, I still need to check that the method doesn't declare either name higher up. `gamehandle.citizen_kill` is a member access, not a local, so it doesn't conflict.

While I'm touching these lines, I'll drop the `(int)` casts on `100` and `20` in the `MaleTakeDamage` calls. Those literals are already `int`, so removing the cast can't change overload resolution or the value passed. The comments about the one-hit 100 damage and the extra 20 damage during `kali_punch3` remain accurate.

The three branches are nearly identical, which invites pulling them into one helper. But the control components are three different types, and I don't know of a shared base type or interface that exposes both `MaleTakeDamage` and the coroutine. A helper would need new abstractions across other classes, and that is a real behavioural refactor rather than a readability fix. I also won't touch the string-based `StartCoroutine("maleDeath")`. Its comment already warns about rename fragility, and changing it to a method reference would reach into the control classes. For the same reason, the order of calls inside each branch stays exactly as it is, including where the `CharacterController` is destroyed. This pass is strictly about names.

Nothing outside this file should need to change. These are method locals, so no other script or serialized field can reference them. I'll rename every use in each branch, including the `Destroy(...GetComponent<CharacterController>())` calls. A missed one would not compile in a branch where the old name is no longer declared, or would silently bind to something else if an outer `mafian` exists. Either way, a full compile is the first check.

For verification, the behaviour to pin down is unchanged output per citizen type. For the girl, man and woman citizens, hitting one should still play the right death animation. It should still spawn the blood effect and disable `WanderMale`, and still apply the 100 damage plus the extra 20 when `kali_punch3` plays. It should also still play the same sounds and remove the `CharacterController`. Where the branch does so, it should still spawn cash and increment `gamehandle.citizen_kill`. A play-mode check hitting one of each, comparing the kill counter and the money pickup total before and after, would confirm nothing shifted.